The capture and VoLTE helpers that the RTCP query step uses (IP and port validation, finding the newest Ethernet packet log, IPv6 detection, opening and closing a capture file) are being moved into the shared DevelopmentLibraryServices network RTP utilities. Today this step still calls the project-local Util copies. That keeps two sets of helpers alive and lets their behaviour drift apart. The step, like the other query and logging steps, should use the shared helpers only. Its settings checks, error messages and packet analysis must behave exactly as they do now.

Right now the step reaches every helper through the Util prefix. The ReferenceIP and ReferencePort setters call Util.VoLTEUtility.Service.IsValideIP and VerifyPort and quietly keep the old value when the new one is invalid. Query checks both settings again before it opens any file. On a bad value it sets error, posts "Destination Port Setting is Invalid" or "Destination IP Setting is Invalid", and returns DLS_ERROR. When no capture file is configured, it looks in the result folder with FindLatestEthernetPacketLog and treats an empty string as a missing log. It then opens the capture through Util.PcapService.Service.StartToReadCaptureFile, runs AnalyzePacketLog, which checks IsIPv6Address on ReferenceIP, and stops reading before it saves the RTCP log.

All of these helpers now exist in DevelopmentLibraryServices.SS.Network.RTPUtil. I want this step bound to that copy so the local Util versions can probably be retired once every caller has moved. The other query steps and the logging steps are being switched the same way, so this file must not be left behind.

The obvious route is a plain using for the new namespace, so the calls become VoLTEUtility.Service and PcapService.Service. That is a trap. The file still has a using for DLTestCaseSteps.Util, which it needs for other types. Inside the DLTestCaseSteps namespace, an unqualified VoLTEUtility could then resolve to either class, which is ambiguous and does not compile. Instead I add using aliases that point VoLTEUtility and PcapService at the RTPUtil types, and drop the Util prefix at each call site. The same three lines are going into the other query steps, so the import block stays uniform across them.

I also bring in CaptureDeviceExtensions with a static using. It probably carries the ICaptureDevice extension methods that used to live beside the local helpers. I still need to confirm which calls in AnalyzePacketLog, if any, bind to it rather than to SharpPcap itself, so a capture device call does not quietly change meaning.

The behaviour has to stay exactly the same. That covers the spelling of IsValideIP, VerifyPort's rules on port strings, and FindLatestEthernetPacketLog returning an empty string, not null, when nothing is found. The Equals("") check would throw on null, so the shared version has to keep that contract. IsIPv6Address must also agree with the old one on addresses that mix notations. Every remaining Util.VoLTEUtility and Util.PcapService reference in the project has to move too, including the LoggingSteps capture form, or both copies stay in use.

A test should check that an invalid port or IP set through a setter leaves the previous value in place. It should force an invalid value into Query and confirm that error is set, DLS_ERROR is returned and the exact message is posted. It should point at an empty result folder and confirm the "Ethernet Packet Log does not Exist" path. Finally, it should read a small capture with an IPv4 and an IPv6 reference address and confirm that the RTCP log matches what the step produced before the switch.